When the x axis is zoomed and the user opens the axis settings dialog but cancels it, the chart does not return to how it was. The full x-axis range ends up set to the zoomed window, and the zoom window and zoom mode are not brought back either. Cancel should leave the chart exactly as it was. Separately, right-clicking the chart should always show a context menu, even if none has been created yet.

In the axis settings handler, xmin and xmax start as XAxisMin/XAxisMax. When m_eZoom has eZoom_x set, they are replaced with the visible zoom window so the dialog shows that window. The cancel branch then writes xmin/xmax back into XAxisMin/XAxisMax, so with x zoomed, cancelling shrinks the full axis to the zoom window. It also puts back scaling and auto-scaling but not ZoomXAxisMin/Max, ZoomYAxisMin/Max or m_eZoom. The dialog probably changes those while it is open, so they drift too. I will save the real axis bounds, the four zoom bounds and the zoom mode before any substitution and restore them all on cancel. If x was zoomed, I also call InitZoom_X with the restored window so the zoom view is rebuilt and not just its numbers. ymin/ymax are still only taken from YAxisMin/YAxisMax here, so restoring them as now is fine. A test should zoom x, open the dialog, change values, cancel, and check that the full bounds, the zoom bounds and m_eZoom all match their earlier values.

For right-click, the mouse handler only shows RALVONOContextMenu when it is non-null. If it was never built, no menu appears. I will call CreateContextMenu when it is null, which probably fills RALVONOContextMenu, and then keep the existing null check as a guard. A test should right-click a fresh chart and expect the menu to appear.